The treatment-day list built from the day columns joins days with the half-width "･". That is the same mark that separates the hits of one claim in columns 8 to 10, so the two are hard to tell apart. Days should be joined with the full-width "・" instead.

At present, the loop over DayCol runs from DayColStart to DayColStart + 30. For each non-empty column it appends the day number and "日" to SinryoDate, putting the half-width "･" between entries. The comment says the same: columns 13 and 15 filled on an SI record give "1日･3日". The trouble is that the half-width "･" is already used to separate the hits of one claim in columns 8 to 10. Anyone reading the output, or anything splitting it, cannot tell a day list from a hit list.

The fix is to switch only the day separator to the full-width "・" and leave the hit separator as it is. Changing the hit separator would probably disturb more existing output. The first day still has no leading separator, and a record with only one day is not affected. I will update the comment so the example matches and the reason is on record. Anything downstream that splits SinryoDate on "･" still needs a look. A test should check that an SI record with columns 13 and 15 filled yields "1日・3日" with the full-width mark.